Gift cards can only hold money balances. Staff also need to put prepaid product uses on a card, for example ten of a given service bought in advance, and have them show up and count down like the balance does. Today there is no way to record those uses. The card should keep the product's name, unit and price as the caller shows them. Adding the same product again should add to the existing uses, not create a second entry. The change must be picked up by the usual sync to the server.

The gift-card business class already has static methods that take a connection from ConnectionPool on the console terminal and run a statement through SqlServer. On a missing connection or an exception they return 0. Nothing in it writes to the GiftCardProducts table. I am adding SetGiftCardItems(CardNumber, ProductName, UnitName, ProductID, Price, Times) in the same style, so callers treat its return value the same way as the neighbouring methods. It returns db.Execute's count, and 0 on failure.

The key decision is whether an existing product row gets added to or duplicated. I use one IF EXISTS … UPDATE … ELSE INSERT on (CardNumber, ProductID). This avoids a separate read followed by a write, and an upsert procedure probably does not exist yet. On update, Times, TimesTotal and TimesRemain each grow by @Times. They are wrapped in ISNULL so a NULL column does not swallow the addition. TimesUsed is left as it is, and FlagSyncToServer goes back to 0 so the row syncs again. On insert all three counters start at @Times and TimesUsed starts at 0. Name, unit and price are written only on insert. An existing row keeps its stored name and price even if the caller now shows different values. I need to check that this is acceptable.

Price comes in as an int and is cast to decimal for the parameter. The string parameters are sized 100, 200 and 50, and I should confirm those match the column widths. The callers in the new gift-card screens still need a look to confirm they pass positive Times. A test should cover three cases: a first add inserts with TimesUsed 0, a second add on the same card and product accumulates all three counters and resets the sync flag, and a failed connection returns 0.